Generating the number for an RW equipment document is broken: the code does not build. It asks the series class for the name of its table, which that class does not provide. It calls a message helper that is not available. It also reads the document's series under a name that probably no longer matches the document. I want the number to be drawn again from the series table, keyed by the series code, for today's year. The three warnings must stay as they are: no series chosen, series without a code, and no number produced. A document that already has a number must keep it.

The routine starts by returning quietly if there is no document. It then checks the document's series. If the series is missing, or its Id is below 1 (an unsaved series), it warns "Nie wybrano serii dok." and stops. If the series has an empty Seria code, it warns "Nie ustalono serii dok." and stops. Otherwise it asks Generator_NumeracjaDokumentow for a number using today's date, a table name and the series code. On an empty answer it warns and leaves Numer untouched. Otherwise it writes the result into xDokument.Numer. The logic is fine. What fails is what it refers to.

It refers to three things it cannot reach. RWSprzet_Seria.NazwaTabeli does not exist on the series class. MessageBox.MessageOK is not a WinForms call, and nothing usable by that name is available here. The document's series is read as xDokument.Seria, while the document probably exposes that reference as SeriaNumeracji; I still need to look at the document class to confirm that name. The generator itself now exists in Allemex.Dodatki. It builds an UPDATE on the table name it is given, raises KolejnyNumer where Seria matches, and returns "Seria/number/year", or an empty string when no row matches.

For the table name, I'll give RWSprzet_Seria a public constant holding "RWSprzet_Seria". That keeps the name next to the class that owns the table, instead of a bare string at the call site. The value has to match the real table. The class is an XPLiteObject with no table-name attribute in view, so the table probably takes the class name, but I should check the mapping. For the warnings, I'll call System.Windows.Forms.MessageBox.Show with OK and the Hand icon, fully qualified. I could instead write a small helper called MessageBox with a MessageOK method, but that would shadow the WinForms name in this namespace, so every other MessageBox call here would bind to the helper instead. The texts and caption stay word for word.

The edge cases stay where they are. A series with Id 0, or any Id below 1, is still treated as no series. A code that is null or empty is still refused before the database is touched. A code that matches no row comes back empty from the generator, and the document keeps its old number. The year comes from DateTime.Now, not from the document's date, which the existing comment already states.

A test should check that a stored series with code "RW" and counter 7 gives a number of the form "RW/7/<current year>", and that the counter then reads 8. It should check that an unsaved series (Id below 1), or one with an empty code, leaves Numer unchanged and makes no database call. It should also check that a code absent from the table leaves an existing Numer in place.